FeatureSupportOverridesReader has small readability problems: the constructor region label is misspelled "Contructor", and the loop over override lines copies each trimmed ID into a throwaway temporary before passing it on. I want this cleaned up without any change in behaviour, so the reader stays easy to scan alongside the other tidy-ups in this namespace.

The reader walks the lines of the overrides source. For each featureId it trims whitespace, stores the result in a local named tmp, and calls SetIsFeatureSupportOverridden on the overrides object with that value and true. The local adds nothing: it is used once, straight away, and its name says nothing about what it holds. I will pass featureId.Trim() directly in the call. The comment above stays because it still holds: only whitespace is trimmed, a blank line still gives an empty ID, and a duplicate line just sets true again. Separately, I will correct the #region label from "Contructor" to "Constructor".

Neither edit changes behaviour. Trim is still called exactly once per line, and the same value reaches the same method. There are no other callers to update. A test, if one is wanted, should check three things: an ID padded with whitespace is stored trimmed, a blank line produces an empty-ID override, and a repeated ID stays overridden as true.